When a GS1-128 code is scanned into the barcode field on the stock pages, the whole raw text is sent as the item code. Service calls then fail or record the wrong article. Only the item part of the scan should be used as IDArticulo.

In this page, the inventory record built on accept takes IDArticulo straight from txtCodBarras.Text, while Matricula goes through Utils.GetMatriculaLimpia first. A scan like (01)ACE-5W30(10)L2602 therefore reaches the service as the full string rather than ACE-5W30. The other stock pages behave the same way, including the lot-line page, the transfer page's location and serial lookups, and the count pages. I'll route each of these through the existing Utils.GetTrozoCodigoBarras helper with application identifier "01", the same extraction realizarBusqueda already uses for the item code. I'm not writing another parser.

The helper is awaited, so the enclosing handlers need to be async. They probably already are. A plain, non-GS1 code must still come through unchanged, and I should check that GetTrozoCodigoBarras handles that case. The test should scan a GS1-128 code for a lot item and assert that the registered message names the bare item and the lot.